The variant comparison table gives the same numbers for every variant. Each row is calculated from the stored construction layers instead of from the layer thicknesses of the variant it describes, so comparing variants shows nothing useful. Each variant's rows should be computed with its own thicknesses. Separately, reinforcement items read from the data rows always end up with the default layer type, whatever the row holds. They should take the layer type that the row records.

The `buildLayerReport` delegate receives a `PavementUtilities.SolutionResult` but never uses it. It calls `PavementUtilities.ExecuteWithLayers` with the shared `layers` list, and the comment admits this. So every variant's calculation is identical, and the table can't tell the variants apart. The fix is to build a fresh `List<ConstructionLayer>` per call, copying Material, LayerType, Price and AgeFactor from each stored layer and taking the height from `variant.LayerHeights[j]`. Then pass that list in.

I build new layers rather than overwriting heights on `layers` in place. The stored list is captured by the closure and reused across calls, and probably elsewhere too, so mutating it would leak one variant's heights into the next call or into later code. The copy assumes `variant.LayerHeights` has at least `layers.Count` entries in the same order. I'm inferring that from how variants are generated, and it still needs a look. A shorter array would throw. The error path is unchanged: when `variantResult.HasErrors`, the delegate still returns null. I should also update the comment above the delegate so it matches the new behaviour.

Separately, the reinforcement items set `LayerType = 0` unconditionally. I change this to cast `row[6]` through `GetValueOrDefault<int>` to `LayerType`. The column is read by index while its neighbours are read by name, so I should check that index 6 really is the layer-type column.

A test should check two things. Two variants with different heights must produce different report rows, and the stored `layers` must be unchanged afterwards. A reinforcement row with a non-zero layer-type value must yield an item with that type.